Nothing checks that the booking window's count of rooms left to book drops when a room is put under repair from today. If a room marked out of order, with a repair plan, were still counted as bookable, staff could overbook that room type. Wanted: a server-backed test showing that a room type with two rooms offers one fewer room once one of them is under repair.

In the booking window, DestineBussinessViewModel's DestinRoomLeft gives a Canroomnum for each room type. It is filled through GetRoooms and SelectDestineRoomState. Putting a room under repair (BatchRepairRoomWnd.Ok_Click) does two things. It sets the room's state to out of order through UpdateorAddRRoom with Constants.OO, and it saves a TRRepairPlan through SaveRRepairPlan. I want a test that does exactly those two steps. Pushing rows straight into the tables would not prove that the window and the repair flow agree. Repair plans carry start and end times, so I give the plan a start of today's date and an end one day later, with _type 1 and _state 0. That way the plan covers "now" whichever of the two signals the count reads.

The test signs in the way the login window does and takes a type that has two rooms from RoomTypeWithTwoRooms. It builds a fresh view model on each read, through a small Func, so every count is fresh and nothing is cached between reads. It asserts 2 before the repair and 1 after, matching the type by _room_type_title. Passing null for the other constructor arguments probably works, since other tests build this view model the same way, but that still needs a look. The test writes server data, so it gets the Server category trait. Cleanup depends on how RoomTypeWithTwoRooms isolates its rooms.